When a hint search is aborted so that a new one can begin, the restart can stall or can start at the wrong moment. The worker's exit is what should gate the restart, so that two searches never share the grid and the Hint button never hangs.

Right now LateUpdate restarts the search when _StartAfterAbort is set and _Abort has gone false. It treats the clearing of _Abort as the sign that the worker has exited. That sign is unreliable. If the worker finished on its own before the abort was requested, nothing may ever clear _Abort, and the restart probably never fires. Also, at the end of the worker, _IsBusy goes false before _Abort is cleared. A restart keyed on _IsBusy could then launch a new search while the old thread's pending write of false to _Abort can still wipe out an abort meant for the new run.

So I gate the restart on !_IsBusy, which states directly that the worker has exited. At the end of the worker I clear _Abort before _IsBusy, so the flag is already reset when the next search begins. I still need to check whether StartSolve resets _Abort itself, for the case where no worker was running to clear it. A test should abort a search, both mid-run and right after it finishes, and confirm that exactly one new search starts, and only after the old one has exited.